Several local variables in this purchase-challan form carry throwaway names that say nothing about what they hold. One is the item lookup query string behind the grid's item columns. Another is the DataRow holding a print file's settings, which is named like a loop counter. Two others are the mail and e-way bill status dialogs, named with numeric suffixes. Rename these so a reader can tell what each one is without tracing it back. Behaviour must not change: the same query feeds the same columns, and printing, mailing and e-way bills work exactly as before.

The form sets up grdPurcChln with a long item query in a string called d1. That string goes into a one-element list, and the list is assigned to the SQLQuery property of colItemId, ColItemCode and probably other item columns. Lower down, the print routine loops over each file name from BaseClass.GetPrintFileName. For each one it takes a row from BaseClass.GetFormExcelRow and stores it in a variable called i. From that row it reads DefCopy and DefPrinter to set nCopys and cPrinterName. Then, depending on frm.Tag, it opens either a frmeMailStatus called frm1 or a frmeWayBillStatus called frm2.

None of this is wrong at run time. The trouble is reading it. A variable named i inside a foreach reads as an index, yet it is a DataRow whose null check decides the copy count. frm1 and frm2 sit next to frm, the print options form, so it is easy to mix them up. The same tidy-up runs through the sibling forms too: txt becomes cCondition, s becomes sBranch, f2 becomes frmStatus, and cKey, which is really a combo cell, becomes oRateAppCell. I want this file to use the same habit of a type prefix plus a meaningful name.

So I rename d1 to cItemSql, since it is a string holding item SQL. The row i becomes drExcel, frm1 becomes frmMail, and frm2 becomes frmEWayBill. I keep each rename local and mechanical. I am not reworking the query text, the list setup, or the print flow. The print flow still passes "SaleId" to the e-way bill dialog from a purchase form, which looks odd, but it is outside what this task asks. Changing it would mix a behaviour change into a pure rename.

The main risk is a missed reference. Every use of i in the loop body has to move to drExcel, including both DefCopy reads and the DefPrinter read. A leftover i would either fail to compile or, worse, bind to some outer variable of that name if one exists. I need to check the rest of the loop body below the dialog branches for any other use of i, frm1 or frm2. I also need to make sure the new names do not clash with anything already declared in the method or on the form. frmMail and cItemSql in particular need a quick search across the class. querylist keeps its name because it is already clear enough.

There is no behaviour to test beyond a clean compile. Still, a quick manual check is worth doing. The item columns should still pull their lookup from the query. A print file with a DefCopy above zero should still print that many copies to its DefPrinter. The Mail and eWayBill tags should still open their dialogs with the same arguments.